In the kiosk's vertical order settings tab, the "Animation panier volant" switch does not reliably reflect what the user picks, and the choice is not kept. Toggling it should set the flying-to-cart animation to exactly the chosen state and persist that setting.

Right now the ValueChanged callback on the MudSwitch for IsFlyingAnimationEnabled ignores the bool it receives and flips the current value on Order instead. If the callback fires more than once, or the switch's value and the model are out of sync, the stored flag can end up the opposite of what the switch shows. The handler also never saves, so the change probably lives only in memory until something else happens to persist Order.

The fix is to assign the incoming value directly to Order.IsFlyingAnimationEnabled and then call Save(), keeping the existing null check on Order. Using the value that is passed in, rather than toggling, makes the handler idempotent. I should check that Save() is the same persistence path the other toggles in this tab use. A test should confirm that turning the switch on then off leaves the flag false and that Save runs each time. It should also confirm that a null Order does nothing and does not throw.